Decrypting stored game data sometimes gives back text with the end cut off. A single read from the decrypting stream can stop before the final block. Decryption should return the whole plaintext every time, so that saved data loads back exactly as it was written.

At the moment the decrypt path calls cryptoStream.Read once on plainTextBytes and decodes only decryptedByteCount bytes with Encoding.UTF8.GetString. A single Read is not promised to fill the buffer. The CryptoStream can hold back the last block until it knows the input has ended, because that block has to be unpadded. So one call can return fewer bytes than the real plaintext. The later decode is correct about using only the bytes read, but it ends up decoding a truncated string, and the final padding is never checked.

What I want is to keep reading into the same buffer at the running offset, with the remaining length as the count, until Read returns 0. Reaching the end of the stream is also the point where the last block gets decrypted and its padding checked. I'd rather do this than copy into a second MemoryStream, because the existing buffer and the byte-count-limited decode already fit the loop. A test should decrypt text whose length spans several blocks, and some lengths that are not multiples of the block size, and check that the round trip matches exactly.